The session-static accessors for the post-init and pre-close-OK execution state stacks in the DLWPCERFormatDestinationSettingsFormEvents class build their key by forcing the type handle to a long before asking XppSessionStaticVariableHelper.GetKey for it. That no longer matches how the key helper is meant to be called, and several other classes in the same namespace have the same accessor pattern. Every getter and setter pair should hand the type handle over as it is, so that stored and fetched stacks are keyed the same way throughout.

Right now getPostInitExecutionState, setPostInitExecutionState, getPreCloseOkExecutionState and setPreCloseOkExecutionState all build a key from typeof(DLWPCERFormatDestinationSettingsFormEvents).TypeHandle.Value and a slot number. Slot 1 is used for post-init and slot 2 for pre-close-OK. Each one casts that handle to long before it calls GetKey. The helper probably takes the handle value directly now, either as the only signature or as the preferred overload. The long cast then either picks a different overload or is just a leftover conversion. I want all these call sites to give the key helper the same kind of argument, and the handle's native type is the simplest common ground.

I am dropping the cast rather than adding a wrapper or changing the helper. The helper is shared, and the accessors are small, uniform stubs. Changing the argument in place keeps them identical in shape to their siblings in other classes. Those siblings include the TALDETOR controllers and TALDETORCustomerSearchLog, and they need the same edit so no class is left behind. The main risk is mixing the two call forms. If GetKey still has a long overload that derives the key differently, a setter using one form and a getter using the other would never meet. So a get and its set must change together, and I should search the project for any remaining long-cast call sites.

The slot numbers stay as they are, so post-init and pre-close-OK remain separate entries. A test should set a stack through each setter and read the same instance back through the matching getter. It should also check that slot 1 and slot 2 do not overwrite each other, and that two different classes using the same slot number get different entries.